The viewer's settings window does not work. When it opens, none of the saved connection or mail settings appear in it. When the user clicks OK, nothing they typed is stored. The default mode, the login override, server, base, Windows authentication, SMTP server, SSL, SMTP authentication and credentials, sender and mail format all need to come back from the saved parameters. They also need to be written back where the viewer reads them at startup, with the passwords stored encrypted as the viewer expects. Without this, every report run uses whatever happens to be stored already, and the user cannot correct it from the UI.

The "FORM EVENTS" region of frmParams is empty. The dialog has all its controls: cDefaultMode, cReplaceLogin, tServer, tLogin, tPassword, tBase, cAuthWin, the SMTP fields, tExpediteur and cFormatMail. The "CONTROLS EVENTS" region has the handlers that switch fields on and off. But nothing fills the controls when the form opens, and nothing persists them on OK. So the form shows blank or designer-default values, and the settings that clsParams.load returns can never be edited from here.

For loading, I want to go through CrystalBox_Viewer.clsParams.load() rather than calling Objets.GlobalGetSetting for each key again. That keeps defaults and password decryption in one place, and the form shows exactly what the engine will use. I then copy each property into its control: DefaultMode into cDefaultMode.SelectedItem, Cnx_Password() and Mail_PasswordSMTP() into the password boxes, and the rest field by field. After filling, I call cReplaceLogin_CheckedChanged so the enabled state of the connection fields matches the loaded checkbox. I call cAuthWin_CheckedChanged only when cReplaceLogin is checked, because when the login override is off those fields are disabled anyway, and the auth-mode handler should not turn any of them back on.

For saving, the keys must be the ones clsParams.load reads, all under the "Params" section of CrystalBox_Viewer.AppName: cDefaultMode, cReplaceLogin, tServer, tLogin, tPassword, tBase, cAuthWin, tServeurSMTP, cUseSSL, cSMTPAuth, tLoginSMTP, tPasswordSMTP, tExpediteur and cFormatMail. I still need to check each name against clsParams.load, since a single typo would silently lose a value. The two passwords go through Objets.StrCrypt with CrystalBox_Viewer.K, which is presumably what load reverses. frmPlanifCnxSQL does the same for its SQLPass with B1CrystalBox_Tools.K. I am not copying that form's LoadAndSaveParams switch, because this dialog has no caller that fills it itself; it always reads and writes the stored settings.

There are edge cases. If a stored mode or mail format is not in the combo's items, setting SelectedItem leaves nothing selected, and SelectedItem is then Nothing on save. So I fall back to "MSSQL" for the mode and "PDF" for the format rather than writing an empty value. Any failure while writing is caught and shown with MsgBox as "Erreur lors de l'enregistrement des paramètres" plus the exception message. The dialog then stays open so the user can retry. Only on success do I set DialogResult.OK and close.

Neither handler gets a Handles clause. Wiring them depends on how the designer half of this partial class attaches events, probably through AddHandler for MyBase.Load and bOk.Click. I still need to look at that. If it is not there, I add the wiring in the designer file, or these methods never run.

A test should save known values through the dialog, reload through clsParams.load, and check that every field comes back unchanged, passwords included. It should also check that the stored password values are not the plain text. It should cover a combo with no selection, which should save the default. Finally, it should open the form with the login override off and then on, and check which connection fields are enabled in each case.